Paged requests for items and for IFIX blocks fail when the caller passes a very large count, such as int.MaxValue to mean "everything from here on". They should return the remaining entries from the index, as smaller over-long counts already do, rather than throw.

Both paging methods clip the count by testing whether index + count exceeds the list's Count. When count is near int.MaxValue, that sum overflows and wraps to a negative number. The test is then false, count stays unclipped, and GetRange throws instead of returning the tail. I want the same test without the addition, so I compare count against Count - index. Both methods already return an empty list when the index is past the end. The blocks method does this when index >= Count; the items method probably uses the same test. So for any non-negative index that gets this far, the difference cannot overflow, and the clip behaves as the comment describes: 10 items, index 8, count 5 gives 2. Widening to long would also work, but the subtraction is simpler and keeps the rest of each method as it is.

A negative index or count still reaches GetRange and throws, as the existing comment says. Tests should cover index 8 with count 5 on 10 entries giving 2, index 0 and index 5 with count int.MaxValue returning everything from the index, and negative arguments still throwing, for both methods.